The sync session cookie constructor takes a flag named `isAuth` and stores it straight into `IsAnonymous`. Callers reading the signature would reasonably pass "is authenticated", which inverts the anonymous marker on the cookie. The parameter's meaning should match what the cookie actually records.

Right now `SyncSessionCookie(SyncSession, bool isAuth, string userLookupId)` assigns `isAuth` to `IsAnonymous` unchanged. The name says "authenticated" while the value lands in a property meaning the opposite. The assignment itself is probably what callers have been relying on, since the property is what gets read. So the least disruptive fix is to rename the parameter to `isAnonymous` so that name and storage agree. Negating the value inside the constructor would silently flip behaviour for every existing caller. The other fields, `CookieName`, `Expires`, `UserLookupId` and `SessionId`, stay as they are.

A positional rename doesn't break compilation. Callers that use the named argument `isAuth:` would break, though, and still need a look. I also want to check each call site for which value it actually passes. Any that passed a true "is authenticated" value are already wrong and need their argument inverted. A test should construct the cookie with `isAnonymous` true and with false, and assert that `IsAnonymous` matches each time.